Two apps read their display-name override from another app's feature flag. The AI Photo & Video FaceChanger app reads "PhotoVideoEnhancerApp", and Soft Deck reads "YouTubeNextAppName". So setting a name for one app wrongly renames the other. Each app should read a flag of its own.

In ApplicationShared, each app branch sets AppName by calling System.SystemExtension.IfEmptyUse on extensionfeatureflag.GetFeatureFlag with a per-app key, and falls back to a hard-coded default. Two branches use the wrong key. The IsAIPhotoVideoFaceChangerApp branch reads "PhotoVideoEnhancerApp", and the IsSoftDeckApp branch reads "YouTubeNextAppName". These are probably copy-paste leftovers. As a result, a name set for the enhancer or YouTube Next app shows up in FaceChanger or Soft Deck. The fix is to give each branch its own key: "PhotoVideoFaceChangerApp" and "SoftDeckAppName". Those names follow the two naming styles already used nearby.

The default strings stay the same, so if the new flags are not defined, the apps fall back to "AI Photo & Video FaceChanger" and "Soft Deck". The remote flag configuration probably needs these two keys added wherever flags are maintained. Any name someone had set through the old shared keys will no longer reach these apps. A test should set a value on the old key and check it does not leak into either app. It should also check that each app's own key is honoured, and that an empty value falls back to the default.